The fixed-logo checkbox in the report wizard does not come back in the saved state. The setting is stored as "True" or "False", but on load only the exact uppercase strings are recognised, so the stored value is ignored. Loading should accept TRUE and FALSE in any case, so the user's choice survives a reopen.

LoadGuiSettings reads the stored fixed-logo setting. A missing entry or a null value leaves checkItem on. Otherwise it compares guiSettingData.Value against "TRUE" and "FALSE" with plain ==, which is case-sensitive. As the doc comment will note, SaveLogoSetting writes "True" or "False", so neither comparison ever matches. Any real saved value then falls into the "anything else leaves checkItem as it was" path, and the user's choice is lost. The smallest fix is to uppercase the value once before comparing. That keeps the existing branches and the null check as they are. Changing the save side instead would leave values already stored in the old form unreadable, so I normalise on read.

Edge cases: a null Value is already guarded before ToUpper, so it still counts as on. Unrecognised strings still leave the state unchanged. I also update the summary to say the match ignores case.

A test should check that "True", "False", "TRUE" and "false" set checkItem as expected, that null keeps it on, and that an unrelated string leaves it unchanged.